The "watch video" button on the learning-recipe dialog stays clickable even after the player reaches the daily limit of rewarded videos. Once the daily cap is used up, the button should appear disabled and greyed out, so players are not offered a reward they cannot get.

In the dialog's refresh code, the button text is set from the localized "LearningRecipeDlg.WatchVideo" string, and then the label and text colours are chosen from watchVideoBtn.interactable. Nothing in that method sets interactable, though. The grey styling therefore only shows whatever state the button already had, and the daily cap is never checked. I'll set interactable right before the colour lines. It should be true only while crafting.learningRecipeVideosWatchedToday is strictly below AdsSettings.rewardedLimitPerDay, so that the colours follow from it.

The LearningRecipeDisplay component has the same refresh pattern in UpdateWatchVideoVis and needs the same check. There the profile is reached through Secure.PlayerProfile. A test should cover three counts: one below the limit (button enabled, white), one equal to the limit (disabled, grey), and one above it. Whether the counter resets each day and whether this refresh runs again after a video is watched still need a look.